The label-rotation class that cycles linked messages and opens a browser on click is hard to read and maintain. Its error handlers carry a lot of ceremony that does nothing useful: exception copies that are never read (some reuse the name of a field), paired error-tracking calls around every catch, an unused timer field, a needless copy-back of the URL after navigation, and verbose fully qualified names. I want the class tidied into plain, idiomatic C#. Behaviour must stay exactly the same, including the retry-once browser logic, the blanked label on failure and the wording of the error dialogs.

The class has five catch blocks: two in the browser-launch code around `clickLabel`, in `changeLabelCallback`, in `changeLabel`, and in the method that fetches messages and returns `sMessages`. Each one calls `ProjectData.SetProjectError(ex)`, assigns `ex` to a local, and ends with `ProjectData.ClearProjectError()`. Three of those locals are named `exException`, the same as the `WebException` field that the fetch method reads when it builds the network error dialog. They do no harm today, but a reader can easily think the catch writes to the field. Nothing in these handlers uses the recorded project error, so I drop the calls and the locals, and where the exception object is not needed I write `catch (Exception)`.

The one handler that does use the exception is the second browser-launch catch, around `Navigate`. It copies `ex` into `exErr` only to read `exErr.Message` for the dialog. I use `ex.Message` directly. The branching stays as it is: on the first failure the browser object is discarded and `clickLabel(sURL)` is called again, on the second failure the message box appears, and after the try/catch `bIsSecondError` is set back to false.

The `Navigate` call builds an `args` array and a `CopyBack` array set to true, then copies `args[0]` back into `sURL` through `Conversions.ChangeType`. That only matters if the late-bound call writes to its argument. The URL is an input to `Navigate`, and `sURL` is used later only for the retry, so it probably never changes. I pass a fresh `new object[] { sURL }` with a null copy-back array. The retry then gets the URL the caller passed in, which is what it effectively gets now. `LateSet` for `Visible` still runs only after `Navigate` succeeds, so a failed browser is not shown.

Some smaller cleanups go with this. `nDueTime` is private and, as far as I can find in the class, never read, so it goes; I will search the class once more before deleting it. `System.Object` becomes `object`. `System.Windows.Forms.MessageBox` and its enum arguments become unqualified. `LinkLabel` is already used unqualified, so the Forms namespace is probably imported, but I will check the using directives so the file still compiles. In the status dialog, `Conversions.ToInteger(exException.Status)` becomes `(int)exException.Status`. Both give the enum's underlying number, so the text "ステータスコードは…です" is unchanged. The `Interaction.CreateObject` and `NewLateBinding` calls stay, because they do real work. After the edit I will see whether any `ProjectData`, `Conversions` or `RuntimeHelpers` usages remain elsewhere in the file before touching the imports.

I am deliberately not restructuring the control flow. The recursive retry in `clickLabel` and the move-last-entry-and-retry loop in `changeLabel` are subtle. The comments around `nNowShowing -= 1` and the `[MethodImpl(MethodImplOptions.Synchronized)]` callback explain why they exist, and rewriting them in the same pass would mix a cleanup with a behaviour change.

Tests should pin down that behaviour. When the first browser call fails, the browser should be recreated and tried once more. When the second call also fails, exactly one dialog should appear, carrying the exception's message. After either outcome, the next click should get a fresh retry. If `changeLabel` throws inside the callback, the label text should be set to empty. A message that fails should be dropped from the rotation and the counter should still move on by one. A non-name-resolution, non-timeout `WebException` should show the same numeric status code as before. The fetch method should return null when an unexpected exception is thrown.